The packing list's pending-items picker treats a delivery note line as fully pending as long as no line of the packing list currently being edited packs it. Quantities already packed by other saved packing lists against the same delivery note are ignored. Those lines get offered again, so the same goods can be packed twice. The picker should offer only the quantity still unpacked across all saved packing lists for that voucher, and hide lines that are fully packed.

When Ref is "0", the picker reads MainQty, AltQty and SubQty for a voucher line. It subtracts what the current form's other item lines already pack of it, taken from the tran2Pack working rows for the same FormID, excluding ItemGridSrno and matched on DisAmt1/DisAmt2 against Sr1/Sr2. If M ends up at or below zero, it skips the line. Other packing lists that are already saved against the same voucher are never consulted, so their quantities still count as pending.

I'll add a second deduction after the working-row one. It sums V1, V5 and V8 from Tran2 rows with TranType 8 whose V33/V34 match the line. Those vchcodes must belong to Tran1 entries of this Vchtype whose ExternalVchCode is the source Vchcode. I exclude ModVchCode so that, when editing an existing packing list, its own saved rows don't count against it; its live state is already in tran2Pack. I reuse the Pk recordset and keep the existing M <= 0 exit after both deductions, so a fully packed line disappears. Mapping V1/V5/V8 to main/alt/sub and V33/V34 to the line probably matches how packing lists save their TranType 8 rows, but that is worth checking. A test should save a delivery note with 20 of an item and a packing list packing 15 of it. A new form should then offer exactly one line with 5 pending.